Input handling currently refers to Rewired actions through several competing sources of names: a hand-written Actions enum, CombatInput constants, Command values, PlayerFlags and a separate Rewired.Consts class. Several of these names no longer match the actions in the Rewired input setup, for example Confirm, MapReturnToCharacter, and MoveHorizontal/MoveVertical on the map. The goal is for every screen to read input from one set of action and category IDs that stays in sync with the Rewired configuration. That way the map, combat UI, map editor and menus respond to the correct bindings.

The world map's Update checks `Actions.Confirm` to walk to the waypoint under the gamepad cursor and `Actions.MapReturnToCharacter` to reframe the camera on the player. The cursor-snapping code reads `Actions.MoveHorizontal` and `Actions.MoveVertical`, both as a 2D axis and through the repeating and negative-repeating button checks. These names come from our own enum and have drifted from the actions defined in Rewired. Other screens use CombatInput, Command, PlayerFlags or Rewired.Consts for the same job, so there is no single source of truth and stale names quietly map to the wrong IDs.

I'll point this file at the constants generated from the Rewired configuration by aliasing `NorviVan.RewiredConsts.Action` as `Actions`. That keeps the `(int)Actions.X` call sites readable and limits the edit to the names. I'm not hand-fixing the old enum values, because that only restarts the drift. Confirm becomes `UISubmit` and the return-to-player button becomes `FocusPlayer`. Cursor navigation moves to `UIHorizontal`/`UIVertical`, since picking a waypoint is UI navigation rather than character movement. `MapStickX`/`MapStickY` keep their names and are assumed to exist in the generated set; the compiler will confirm that. The same rename applies in the combat UI, party window, map editor (including enabling the `MapEditor` category instead of a PlayerFlags value) and pause/menu handling. The old enums and constants can then be removed once nothing else references them.

I need to confirm that the UI axes fire repeat events on both the positive and negative sides, or diagonal and left/down snapping breaks. Testing should cover: submit walks to the highlighted waypoint and clears the cursor, FocusPlayer recenters the camera, stick input snaps the cursor in all four directions, and the stick is still ignored while ExtraNavigationSystem is active.